The choice message box leaks resources each time it is shown. After the dialog closes, the form is never released, and neither is the temporary label it creates to measure the message size. Repeated use in a long-running session keeps piling up window handles and GDI objects. Each call should clean up after itself and still return the button the user picked.

The static Show method creates a FormChoiceMessageBox, calls ShowDialog, reads ChoiceResult and returns it, but never disposes the form. A form shown with ShowDialog is not disposed automatically when it closes, so its handle and child controls stay alive until finalization. In the constructor, a throwaway label is built to measure the text. The Graphics object is already disposed there, but the label is not, even though only its width is needed afterwards.

Wrapping the form in a using block and returning ChoiceResult from inside it works, because the value is read before Dispose runs. This holds as long as ChoiceResult is a plain field or property that does not depend on live controls, which is probably the case. The label can be disposed once this.Width has been computed from label.Width. A test should check that Show still returns the correct result for each button.